Filling a tagged content-control block with multiline text does not reliably produce the new paragraph with the block's styling. It can fail outright because the style element still belongs to the original block. Generated documents should keep the block's style and the insertion should not break.

InsertMultilineText looks up the tagged block, builds a new paragraph, fills a run through ParseTextToRun, and then appends blockStyle to that paragraph. blockStyle is taken from the existing block, so it most likely still has a parent in the document tree. The OpenXML SDK refuses to append an element that is already part of a tree. That likely explains the failure. Even where it does not throw, moving the element out of the block ties the new paragraph to a node whose original owner is about to be replaced.

The straightforward fix is to append a deep copy with CloneNode(true). I add a null-conditional, so a missing style behaves exactly as it does now. Detaching the original with Remove() would also work, but it changes the source block before the replacement logic that uses parent and parentContainer runs, and I would rather leave that block untouched. I also update the summary to say that a copy is carried. A test should fill a styled tagged block with multiline text and check two things: no exception is thrown, and the resulting paragraph contains an equivalent style element.